In the residence tree view code, three methods (GetTotal, the empty-path branch of the children lookup, and the root-node branch) each build the classification key list through a throwaway local that just holds ABNTClassifications.Residence. The redundant local adds noise. It should be removed so the key list is built directly from the Residence classification's code, with no change in behaviour.

Right now, each of the three places that query residential groups makes a new key list. It then assigns ABNTClassifications.Residence to a local named classification, adds classification.Code to the list, and passes the list to ObjectRepository.GetListElementByClassification along with the model cast to IfcStore. The local is used exactly once each time, so it only adds a line and a name without helping readability. My plan is to add ABNTClassifications.Residence.Code straight to the list in all three spots.

This is purely a cleanup. Residence is read once either way, so behaviour stays the same, unless that member has side effects on repeated access, and it is accessed only once per method in both forms anyway. I could also pull the whole key-list construction into a shared helper, since the same code appears three times. I'm keeping this change minimal and local, though. The grouping and counting logic, including GetTotal counting groups with null or empty ObjectType, stays as it is. No new test is needed beyond the existing behaviour: the counts and children returned for residence groups should stay the same.